On the Bills entry form, the Previous and Next buttons do not reliably move to the neighbouring entry. They can land on any earlier or later entry number instead of the closest one, which makes stepping through bills confusing. Previous should go to the nearest lower entry and Next to the nearest higher one.

Right now btnmoveprev_Click and btnmovenext_Click pass NavigateTo a query of the form "Select entry_no from Bills where entry_no < n" (or "> n") with no ordering. NavigateTo hands it to GetNavigNoOL with cnnAcc. That helper probably takes the first row it gets back. Without an ORDER BY, the database may return the qualifying rows in any order, so "first" is not guaranteed to be the adjacent entry.

The smallest fix is to order the results: descending by entry_no for Previous and ascending for Next, so the first row is the nearest neighbour. I'm changing only the query text and leaving NavigateTo and GetNavigNoOL as they are, because other forms like the AEPS one use the same pattern and need the same fix. A MAX/MIN query would also work, but it would depend on how the helper reads the result. A test should check that, with gaps in the entry numbers, Next from n gives the smallest number above n, Previous gives the largest below it, and at either end nothing new loads.